The transport's time-signature struct exposes cryptic duplicate accessors (mmr, mmu, mmz, mmy) next to its real field names. This makes the beat-indicator code hard to read and verify. Callers should use the descriptive names, and the confusing aliases should go away.

NativeResult currently has two layers of read-only aliases over its sequential fields. One layer is beats, beatsOffset and beatsPerBar. The other is mmr, mmu, mmz and mmy, which return PpqPosition, BarStartPpq, TimeSigDenominator and TimeSigNumerator. The mm* names carry no meaning, and the doc comment even describes the numerator as "mmy". TransportBar reads mmy for the beats-in-bar count. It also computes the beat within the bar as (mmr - mmu) * mmz / 4.0, and its comment repeats those letters. I will delete the four mm* properties, reword the doc comment to say TimeSigNumerator, and switch TransportBar to the real field names in both its code and its comment.

I am keeping the lower-case beats/beatsOffset/beatsPerBar aliases for now, since other code probably still uses them. Before deleting the mm* members I still need to search for any remaining callers, because each one would break the build.

These are only expression-bodied getters, so the struct layout and marshalling stay unchanged. A test should confirm that the TransportBar values match what they were before: a numerator read, and the truncation example where (2.5 - 0) * 4 / 4.0 gives 2.